In MailSendSearch, the locals for the selected column list and the WHERE clause are named str and str5. Those names say nothing about their role, so the call to PagingByCondition is hard to check. They should get descriptive names, and the search behaviour should stay exactly as it is.

MailSendSearch builds a filter string in builder. It sets str to "*". If builder is non-empty, it sets str5 to " where " plus builder, otherwise to an empty string. Then it passes connString, str, tbName, orderby, str5 and mPage to PagingByCondition. To see which argument is the column list and which is the condition, a reader has to trace each assignment back. I'll rename str to columns and str5 to where. That matches the orderby and tbName locals next to them and lines each name up with its slot in the PagingByCondition call. I'm doing the same kind of renaming in the after-sales suit pricing code, so this is one readability pass.

This is a pure rename. The argument order, the "*" value, the " order by SendDate desc" ordering, the empty-builder branch and the null-on-Trim note stay as they are. "where" is fine as a C# identifier because it is only a contextual keyword. A test should confirm the same generated condition and paged results for the same filters, with and without criteria.